When absorbing materials are imported into a user's archive, whether from another user's telsatixU.db or from an echo7ute.mdb, they do not show up in Archivio materiale fonoassorbenti next to the user's own entries. The import reports success, but the user cannot see or pick the imported absorbers. Imported absorbers should be listed there with their names and all six absorption coefficients, exactly as if the user had entered them by hand.

In FrmImporta, each selected absorber row builds a fresh ClsElemAssorb and fills it through ApriMatAss, from connImpSql when tDb is 2 and otherwise from the other source. Nothing sets its azienda. frmAssUte saves the user's own absorbers under the group 'UTE' and probably lists only that group, so an imported absorber ends up with some other or empty azienda and never appears in the list. The simplest fix is to set azienda to "UTE" when the object is created. ApriMatAss fills the other fields, and whatever it does to azienda still needs checking. A company file's row names its own company, so that value has to come through unchanged. I would rather set the group at creation than widen frmAssUte's filter, because the filter keeps the user's group apart from company data.

The test should start from a new user. It should import from both kinds of file, telsatixU.db with mode 2 and echo7ute.mdb with mode 3 and its password, and check that each import reports "Importazione effettuata". Then it opens frmAssUte and checks grdElem: exactly two rows, "Moquette su sottofondo" and "Intonaco liscio", each with its six coefficients in columns 1 to 6. This pins down both the group assignment and that the values arrive intact from both sources.